In the child bar code, several local variables have names that say little or mislead. In the twin-marker setup the older and younger identical twins are held in one-letter variables `c` and `i`. In `paint`, the value of property 5 is called `childAlignment`, but it picks a line-drawing style, not an alignment. In the child-position weighting, `bottomY` holds a vertical distance from the family bar, not a coordinate. Rename these so the code reads correctly, and do the same in the related family-tag code. Behaviour, drawing and saved data must stay exactly the same.

The twin-marker method searches `followers` twice. The first loop keeps the youngest sibling that ranks at or older than this bar, using `compareSiblingRank(cb) <= 0`. It then drops that candidate unless its property 48 equals 2. The second loop runs only when this bar's own property 48 is 2. It keeps the oldest sibling that ranks at or younger than this bar, using `>= 0`. The results sit in `c` and `i`, and they decide `identicalTwinMarker1` and `identicalTwinMarker2`. Neither letter says which twin it is, and the comments have to explain it each time. I will rename them `older` and `younger`, and reword the two comments that mention them, so the variables explain themselves.

In `paint`, property 5 is read into `childAlignment`. The value then chooses what to draw. Cases 0 and 2 draw one vertical line and cases 1 and 2 draw the other. When the value is 2, the x position shifts by one line width, left for the first line and right for the second. That is a choice between single or doubled lines, so `childStyle` describes it better than a word about alignment.

In the child weighting code, `bottomY` is `child.position.y` minus `familyBar.getBottomY()`. That is a drop below the bar, not a y coordinate. It is clamped to 1 when it is zero or negative, and each child's x is then weighted by its reciprocal. The result is probably a weighted average x that favours children close to the bar. Calling it `drop` matches what it holds. The clamp, the reciprocal and the summing into `tx` and `ta` stay the same.

I could have renamed only the worst offenders, `c` and `i`, or added longer comments instead. But the other names actively mislead, and comments drift away from the code over time. A pure rename keeps the change mechanical and easy to review. The related FamilyTag class gets the same treatment. Its field `r`, the stored position along the bar, becomes `ratio`. This also helps because `rToX` and `xToR` declare a local `Rectangle r` that hides the field, which forces `this.r` and makes the reader stop and work out which one is meant. Its paint local `pointer` becomes `kind`. The comments there that mention `r` need updating too. `write` and `read` still write and read a single float, so the saved format does not change.

The main risk is a name clash. In each method I have to confirm that `older`, `younger`, `childStyle` and `drop` do not already name another local or field. If one did, the compiler might accept the code while it resolves to the wrong variable. The loop variables `cb`, `en` and `en2` stay as they are. I also have to replace every use, including the comparisons `childStyle == 2` inside both switch blocks and the reassignments of `drop` inside the follower loop. Other files that reference these names probably need no edits, because these are locals or a private field, but a full build will confirm it.

Since nothing should change in behaviour, the tests should pin that down rather than look for new results. One test builds a family with an older and a younger identical twin. It should check that both marker endpoints come out the same, and also cover the case where only one side has property 48 set to 2. A painting check should cover property 5 values 0, 1 and 2. Another test should place a child at or above the bar, so the clamp to 1 is exercised. Finally, a round trip that saves and reloads a FamilyTag should show the same ratio and the same computed x.